In the terminal hacking minigame, moving up or down misbehaves whenever the node grid is not square. The vertical move steps by the wrong number of indices, so the probe jumps diagonally or wraps into another column instead of staying in its own column. It can also stop at the wrong blocker or at the wrong edge. Vertical movement should always travel exactly one row at a time along the current column, whatever the grid's width and height.

The nodes sit in a row-major array, so the node directly above or below index i is at i minus or plus the row width, which is _numCols. The up and down handlers set _currentDir to (0, ±_numRows), though, and LimitNodeOnTop and LimitNodeOnBottom walk the array in strides of _numRows. LimitNodeOnTop even computes its stopping point as i - CurrentRow * _numRows, which is that column's first-row index only when rows equal columns. On any rectangular grid the stride skips or overlaps columns. The wrong nodes get checked for IsBlocker, and the returned destination lands in an unrelated cell. The existing comments already say this works only on square grids.

The fix is to use _numCols everywhere a vertical stride appears. That covers the direction vector for both moves, the loop steps, the blocker back-off and the final back-off in both limit functions, and the lower bound in LimitNodeOnTop. I keep the loop shape as it is, so the top walk still stops when i drops below that column's row-zero index and steps back one row. I still need to check that CurrentRow divides by _numCols and that the bottom loop's upper bound is stated in column strides, since it isn't part of this edit. A test should use a non-square grid, such as 3 rows by 5 columns, and check that up and down stay in the starting column. It should stop right before a blocker and at the top and bottom edges when there is none. It should also cover a blocker directly adjacent, where the result is the current node.